The generated projections for the thermal power types in Windows.System.Power.Thermal are incomplete. PowerThermalChannelDataConsumer and PowerThermalChannelDataProducer cannot be built from a set of channel IDs, even though WinRT exposes that factory. Their nested activation callbacks do nothing, so activating through them fails. The static helpers on PowerThermalChannelDiagnostics and PowerThermalChannelFinder refer to factory object references that don't exist. The event-source accessor declarations also lack the attribute that tells the runtime what they bind to. Consumers need these types to compile and to activate correctly.

Each of the two channel classes, consumer and producer, already has several pieces in place. There is a nested CreateInstance_1 that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance. There is a static _activationFactoryObjectReference field and a lazy event source property. The callback never overrides Invoke, though, and nothing on the public surface constructs the class from a channel-ID span. The only constructor takes an existing WindowsRuntimeObjectReference. The diagnostics and finder classes call ABI helpers with _objRef_..._Statics names that are never defined. The extern event-source accessors have a return UnsafeAccessorType attribute but no UnsafeAccessor(Constructor) attribute. Without that attribute they are just unbound externs. The same gaps probably exist across the other generated projection files, so I am fixing the pattern everywhere, not only here.

First, the accessors. Each GetBackEndStatusEventSourceAccessor and GetChannelDataReceivedEventSourceAccessor needs UnsafeAccessor with UnsafeAccessorKind.Constructor. That lets the runtime resolve them to the EventHandlerEventSource constructor in WinRT.Interop that the return type names.

Next, construction. I am adding a public constructor taking ReadOnlySpan<PowerThermalChannelId> channelIds. It chains to a private constructor that takes a CreateInstance_1Args struct. That constructor passes CreateInstance_1.Instance, the default interface GUID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base class. I want the args routed through a ref struct rather than captured in a closure or copied to an array. A span can't be boxed or stored, and passing it by reference keeps the path free of allocations. That means CreateInstance_1Args has to hold a span field, so it must be a ref struct. It needs a look to confirm it exists with a channelIds member.

Then the Invoke override. It reads the args back with GetValueRefUnsafe and takes the factory through AsValue() so its lifetime is scoped. It pins the span with fixed and calls vtable slot 6, the first method after IInspectable. The call passes the length as uint, the pinned pointer and an out pointer. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. retval is set to null up front, so the out parameter is assigned even if the call throws. An empty span pins to a null pointer with length 0. That should be an acceptable empty WinRT array, but it is worth checking.

The factory reference becomes a lazy static property, _objRef_..._Factory. It fills _activationFactoryObjectReference with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the factory IID. The statics classes get the same treatment through _staticsObjectReference. These classes implement IDisposable, so I also add a NoInlining CreateDisposableObjectReference. It does an Interlocked.CompareExchange of NativeObjectReference.As(IID_System_IDisposable) into _disposableObjectReference, which keeps that slow path out of the hot getter. That field should already exist on each class, but it needs verifying.

For tests, I want to pin down a few things. Constructing either class with one channel ID should return an object whose default interface matches the expected GUID. An empty span should reach the factory without crashing. A failing HRESULT should surface as the mapped exception. The static FindChannels and diagnostics members should resolve their factory only once. Subscribing to BackEndStatusChanged and ChannelDataReceived should work, which exercises the accessor binding.